The skill detail view computes a character-corrected skill power with an explicit float cast that adds nothing, and the same kind of cast noise runs through the UI code. Remove it so the arithmetic reads plainly, keeping every displayed power value exactly as it is today.

Right now skillForChara is built by casting getSkillData.skillPower to float, multiplying by SaveLoad.GetPlayerAttakPar(charaKind), and truncating the product back to int. GetPlayerAttakPar probably returns a float, and I still need to confirm that. If it does, the integer operand is promoted to float anyway, so the explicit cast is redundant and only clutters a line that is already long. I'll drop the cast and keep the outer (int) conversion, so the value is still truncated the same way. I don't want to rewrite this with rounding or integer math, because either would change the displayed numbers. The same tidy-up fits the other UI classes: drop the as-casts on generic Instantiate calls, and drop the (int) wrappers around int expressions and divisions.

The edge case is the return type. If GetPlayerAttakPar returned an int, dropping the cast would silently turn this into integer multiplication, so I'll check its signature first. If it returns double, the result should match for realistic skill powers. A test should pin skillForChara for a few base powers and character rates, including fractional products, and show that the values are unchanged.